The plugin class in the Resto.Front.Api.MiveVia namespace uses names that break the C# conventions the rest of the code follows. The field holding the open order's id is named current_order, which reads like an order object rather than a Guid. The loop over order items uses an underscored variable and short pattern variables named item and citem. This makes the show/hide logic harder to read and review. I want these identifiers renamed to conventional, descriptive camelCase names, with the plugin's behaviour and log output left exactly as they are.

The class keeps a private Guid field, current_order, set to Guid.Empty at start. When the screen changes, the handler resets it to Guid.Empty. If the new screen is an IOrderEditScreen, it stores screen.Order.Id in the field and runs CheckOrder on that order. It logs the result and then shows or hides the stats window through Application.Current.Dispatcher.Invoke. The order-changed handler sets show to true, returns early when value.Entity.Id differs from the field, and otherwise reruns CheckOrder and logs. CheckOrder walks value.Items with a loop variable called item_. It pattern-matches that variable into item for IOrderProductItem and citem for IOrderCompoundItem. Then it queries simple and group modifiers against the price category taken from the first table.

Nothing is broken functionally. The trouble is readability. The underscore style of current_order breaks normal C# field naming, and the name suggests an order object when the field holds only an id. The item_ and item pair is confusing: the trailing underscore exists only to free up the nicer name for the cast result, and citem is a cryptic abbreviation. Both log statements also write this.current_order, while the code around them uses bare field names such as _logger.

I will rename the field to currentOrderId, because that says both what it refers to and that it is an identifier. In CheckOrder, the loop variable becomes orderItem and the two pattern variables become productItem and compoundItem. Each name then states the interface it was matched against. I considered going further, for example turning the five identical "Modifier - hide" branches into one predicate or adding an underscore prefix to match _logger. I will leave both alone. This is a pure rename, and reshaping the modifier checks would mix behaviour risk into a naming cleanup. As part of the rename I will also drop the this. qualifier in the two log calls. It is redundant, and removing it changes nothing about what the string interpolates.

Every use of the field must be updated together. That covers the declaration, the reset, the assignment from screen.Order.Id, the early-return comparison in the order-changed handler, both log lines, and the comment that names the field. That comment should mention currentOrderId so it stays truthful. In CheckOrder, all references to citem, including the null-conditional PrimaryComponent?.Modifiers and SecondaryComponent?.Modifiers checks and the explicit null guards, must move to compoundItem. The product lookups must use productItem.Product. The field is private, so nothing outside the class should depend on it. Reflection or serialization of that name would be unusual here, but it is still worth a quick search to confirm.

The edge cases are about keeping semantics intact. The null-conditional Count comparisons must keep exactly their current shape, so an absent component still yields null, null > 0 stays false, and the window is not hidden. The break-on-first-hit structure and the order of checks stay as they are. The log text keeps the same format, so anyone grepping for "Show:" sees identical output.

A test should confirm the behaviour did not change. Switching to an order edit screen with a plain product and no modifiers should show the window. An item with simple or group modifiers, or a compound item with common or component modifiers, should hide it. A change event for an order other than the tracked one should leave the window untouched. Leaving the edit screen should reset the tracked id to empty and hide the window.